The deals store never rotates. Time passing adds to NumberOfDealSkips, and a paid deal sets GoToNextDeal, but the store keeps showing the same selected deal and shows no time remaining. When periods pass or a deal is bought, the store should move on to the next deal, passing over deals marked to skip. It should also show how long the current deal has left, so the timed rotation is visible to players.

In GlobalVars, the deal-rotation block works out whole DealRotationHours periods since DealDay and adds them to NumberOfDealSkips. The comparison is strict, so exactly one full period adds nothing. The block deliberately neither moves DealDay nor resets the skips. Nothing consumes those counts, so the selection stays put. I'll keep the accounting in GlobalVars as it is and consume the counts in DealsUIController.OnEnable. It will advance DealsSelection once per skip plus once if GoToNextDeal is set. Each step passes over SkipThisDeal entries and wraps modulo the deal count, stopping if it comes back to the start. If any skips were counted, it calls ResetDealTime. If anything moved, it clears both counters and saves. The comment in GlobalVars should say where the reset happens.

The screen also gets a time-left label, updated every frame from getDealSecondsLeft. Tests should cover two things. First, a paid deal skips a marked deal and wraps to the first. Second, a nine-hour-old lastDealString moves the deal once and restarts the timer at about 08:00:00, and that state still holds after a relaunch.